A line chart pen whose line size comes from a device loses its dashed (or other) line type when the project is saved and opened again. The chosen line type should survive a save and reopen, whatever source the line size uses.

When a line chart's pen data is read back, the code reads bits of the pen's StyleType. If bit 1 is clear, it takes LineSize from the stored byte through GetLineSize. If bit 2 is clear, it takes LineType through GetLineStyle. The bits are probably set on save to mark a value as device-driven. If the line size comes from a device, the set bit is the one this read path currently treats as the line type's. So the stored dashed style is skipped, and the size is read from a byte that doesn't hold a real fixed size. The two bit positions are crossed. I'll swap them so bit 2 guards LineSize and bit 1 guards LineType. The code that writes StyleType still needs a look to confirm it uses that layout.

The fix belongs on the read side, not in the writer, because projects saved earlier already hold bits in the writer's layout. A test should place a line chart with one pen that has a device line size and a dashed type, then save, close and reopen the project. It should check that LineType is still E_DASHED.